The comments in the Decade editor plug-in still call the detector variants by older names: "DECADE_ELTREPRO" for the variant the code checks as `DecadeDetectorType.eRoxy`, and "DECADELITE" for `eLite`. These names appear nowhere else in the code around them. Someone reading about range labels, pulse-mode blocking or potential limits has to work out which enum value each comment means. Please update the comments so they use the product names ROXY and DECADE LITE, which match the code they describe. The editor's behaviour, messages and labels must not change.

Throughout the editor plug-in, detector-specific logic branches on `m_DecadeDetectorType` compared with `DecadeDetectorType.eRoxy` or `DecadeDetectorType.eLite`. The related constant is also named `TCellSettings.cdRoxyPotentialLimit`. The explanatory comments use different names. The summary on `PulseELabelString` says the ±4.90 V range applies "for DECADE_ELTREPRO". The `EnumerateSymbol` note on an absent `InstrumentInfo.DetectorType` talks about "DECADE_ELTREPRO nor DECADELITE". The pulse-block comment in the cell-mode handler names DECADELITE. The `RefreshRangeCmbEx` comment names DECADE_ELTREPRO, and the range-index comments say "non-DECADE_ELTREPRO". The extended pulse grid validation comment names DECADE_ELTREPRO as well. Several of these sit right next to an `eRoxy` or `eLite` check, so the comment and the code name the same thing two different ways.

That mismatch is the whole problem. A reader who searches for "Roxy" finds the code paths but misses the comments explaining them. A reader who searches for the old name finds comments with no matching identifier. I want the comments to use the product names ROXY and DECADE LITE. These names line up with `eRoxy`, `eLite` and `cdRoxyPotentialLimit` and still read as names a user would recognise. I write "DECADE LITE" with a space as the product name, not as an identifier. No identifier in this file uses the old spelling, so there is nothing to keep it consistent with.

I could have gone further and renamed the enum members or the constant to match the old comment names. That would be backwards. It would touch code that other files probably depend on, and the whole point is that the code names are the ones to keep. I also leave the terse inline remark "Elite, other Elite or Pro?" on the `eRoxy` check alone. It describes which hardware falls under that type, not the old label. Rewording it would be a separate judgement about product lineup that I don't need to make here.

The edge cases are mostly about not breaking text that reaches the user. The error message in the extended pulse grid validation ("invalid Potential E[V] … Please enter the value between …") stays exactly as it is; I only touch the comment above it. The range label strings such as "[1 nA...100 mA]" and the `PulseELabelString` format stay the same too. I also have to keep the technical meaning of each comment intact. The Unknown-type note must still say that Unknown counts as neither variant, so the narrower ranges apply and Pulse is not blocked. The `NumItems < 20` comment must still say the list-length heuristic holds only for the non-ROXY DC list of at least 20 entries.

I don't expect any other file to need a change for this. Still, it would be worth a quick search of the project for the remaining "DECADE_ELTREPRO" and "DECADELITE" strings. If they show up in string literals, resources or logged text, those would need a separate decision, because changing them could affect what users or logs see. I'm deliberately keeping this change to comments.

Since only comments change, the build output and runtime behaviour should be identical. There is no behaviour for a new test to pin down. The checks that matter are that the project compiles and that existing tests around range lists, pulse-mode blocking for `eLite` in constant edit mode, and potential validation for `eRoxy` still pass unchanged. A text search confirming that neither old name remains in this file's comments would show the edit is complete.